The read-response parser in RsiReadRes keys its record dictionary by a PNIO-specific header type. The new PROFINET record parsers (identification data, input/output data object elements, PROFIenergy) are built around a shared IOD header type. RsiReadRes should use that same header type for each read result, so the code base has one consistent header model and callers see one key type.

Right now RsiReadRes builds a Dictionary keyed by PnioReadResHeader. The field, the public PnioReadRes property and the constructor's initialisation all use that type. ParseBlocks builds one of these headers from the underlying buffer at i + StartOffset with blockSize, then pairs it with the record bytes that follow, or with a single 0x00 byte when no data is present. Meanwhile the new record classes in the PnioCm namespace all parse their headers with IodBlockHeader and name things in IOD terms. Keeping a separate Pnio-prefixed read-response header leaves two naming schemes for the same protocol layer. So I am switching to IodReadResHeader, which I expect takes the same constructor arguments.

I am leaving the property name PnioReadRes and the local variable names alone. Renaming the property would break callers for no gain in behaviour, and the doc comment about the single zero byte and cached records still holds. The key type is public, though, so every caller that reads PnioReadRes or assigns a new dictionary has to move to the new type. I still need to find those callers. IodReadResHeader also has to exist with matching fields, or the old class needs renaming. A test should parse a captured read response and check that the keys are IodReadResHeader, with the same field values and data bytes as before. It should include the case with no data, where the value is a single zero byte.